The communications service carries several copies of the helper that turns a numeric value into a SQL literal, spread across its partial-class files. They behave differently from one another. I want a single shared conversion with one behaviour for every insert and update routine.

`ServicioComunicaciones` is a partial class. Several of its files each declare a private shared `NumeroSQL` with the same signature. VB does not allow that across one class, so it probably does not build cleanly. The copies also disagree:
- The `Decimal` ones parse with the invariant culture and write the value back out, keeping its scale.
- The `Double` ones only validate and return the comma-swapped text unchanged.
- `ValorNumericoSQL` additionally rejects NaN and Infinity.

All of them turn a comma into a dot, so "12,5" becomes "12.5" and "1.234,5" fails, and all report malformed text with a `FormatException` that the callers put into `sError`.

I am deleting every per-file copy, including `ValorNumericoSQL`, and keeping one definition for the whole class. Callers such as `AltaModificacionSerie` need a look so they use the single name. For the one helper to keep, I lean toward the `Decimal` behaviour, because `Decimal` cannot hold NaN or Infinity.

A test should pin down these cases:
- "12,5" and 12.5 both give "12.5".
- "1.234,5" throws.
- "NaN" and "1e400" are rejected.
- "21,00" gives "21.00".